The public AppendRtfText overloads on the title wrapper still forward to a method of the same name on the underlying title object. That object now calls it AppendText, so these overloads break the build. They must keep working for callers, with unchanged behaviour.

Each of the three public AppendRtfText overloads forwards to baseTitle.AppendRtfText. The first fills in the font from this.Style.Font. The second fills in the color from this.Style.ForeColor. The third passes Color and Font straight through. The underlying title type now exposes this operation as AppendText, so these calls no longer resolve. I keep the wrapper's public AppendRtfText name because user code calls it by that name. Only the internal forwarding target changes, to baseTitle.AppendText, with the same argument order of text, color and font.

The call-time snapshot still holds: style font or fore color are read when the call is made, not on later style changes. Other renames in the project, such as the symbol color flag and the parser indexer, are separate. A test should call each overload and confirm that the appended text carries the expected color and font, including the style values in effect at the time of the call.